The FloatConditionReturnsThroughMemory test uses a floating-point comparison as its condition, so it also depends on how float comparisons are compiled. It should check only that a double chosen by a conditional expression is returned through memory, so unrelated comparison codegen cannot break it or make it pass by accident.

The test compiles AsEntry, which returns `if a > b then a else b` with a and b both doubles. It then asserts two things: a `fstp qword[esp]` followed by loads into eax and edx, and the reverse stores followed by `fld qword[esp]` just before label `_1`. The goal is to check that the double result crosses the branch through memory. The condition `a > b` is itself a float comparison, and that probably emits its own x87 and stack traffic. That ties the test to comparison codegen, and it may let the `Assert.Matches` pattern match instructions from the comparison instead of the return path.

I will add an int local i = 1 and use `i > 0` as the condition. The two branches still yield the doubles a and b, so the value moving through memory is still a double. The expected assembly strings stay the same. Afterwards I need to check that both patterns still appear in the output for the integer condition.